In the Splits & Layers window, resetting a part to the full keyboard always says it succeeded, even when sending the key range or the velocity range to the Integra-7 fails. The failure message from the range write gets overwritten right away. Resetting a part while the 16 parts are still being read also clears the window's "loading" state too early, so the rest of the read can send edits back to the synth. Reset should report a real send failure, and it must not disturb a read that is still running.

Right now `ResetPart` calls `SendRange`, and `SendRange` sets `status.Text` to either a success or "Could not send" message but returns nothing. Then `ResetPart` writes the velocity pair at offset 33, ignores what `link.Write` returns, and sets the status to "set to the full keyboard and all velocities" no matter what. So any error is hidden. While it changes `velLo`/`velHi` it also sets `loading = true` and then unconditionally `loading = false`. If `ReadAsync` is running in the background, its controls are being filled in under `loading = true`. Clearing the flag partway through lets those value changes go out as writes.

I'll make `SendRange` return its error string so callers can act on it. In `ResetPart` I'll keep the first error, try the velocity write only if the key-range write worked (using `??=`), and choose the final status from whichever error came first. For the loading flag, a bare bool can't tell whether a read is in progress. I'll add a `reads` counter: `ReadAsync` increments it when it starts and in `finally` sets `loading = --reads > 0`. `ResetPart` then restores `loading = reads > 0` and does not force it to false. A counter handles overlapping reads, for example a second Read click, better than saving and restoring the previous bool. The parts-controls panel is getting the same first-error treatment, so the behaviour stays consistent across the app.

Tests should check three things. With no MIDI Out, reset shows "Could not send: …" and does not attempt the velocity write. When both writes succeed, the full-keyboard message appears. A reset during an in-flight read leaves `loading` true until that read finishes, and a normal read still ends with `loading` false.